Packages are loaded and saved by matching database column names to member names at run time. Nothing declares which columns a package actually uses. If a member is renamed or a new one is added, the mapping changes silently: a column can quietly stop loading, or an extra column can be written that the WMS_Package table may not have. The package should name each column it reads and writes. Loading should still skip columns that are missing or NULL and leave the package's other values unchanged. Saving should write each stored column under its own name.

Today, loading a package passes the row to clsCustomerOrderLine.FillFromRow. For every non-NULL column, that routine looks up a public property or field of the same name, ignoring case. If there is no such member, it tries the name with a leading underscore. It converts the value with Convert.ChangeType, or through Val for enum targets. Saving calls clsCustomerOrderLine.SaveMembers, which writes every readable and writable member that is a value type or String, except ID and members whose names start with an underscore. So the set of WMS_Package columns is never written down anywhere. It is whatever cls_WMS_Package's members happen to be at the time.

That is the weakness. A renamed member breaks nothing at compile time, but it drops the column. A new helper property of a value type would become a column in the UPDATE. Case-insensitive matching hides typos. I want the package to own a fixed list of the columns it reads and writes. The compiler then checks every member name, and anyone reading the class can see the table's shape. The same rework is going across the other entities, including ProdWH, purchase order lines and customer order lines, and FillFromRow is going away in favour of a small HasValue check. So I am moving the package in step rather than keeping the reflective path alive for one class.

For loading, I will write a private fill routine that handles each column in turn. It reads a column only when HasValue says the row contains that column and it is not NULL. Otherwise the member keeps its current value, as it did before. IDs convert with CLng, PalletNo and Barcode with ToString, and DateEntered with CDate. The YesNoType flags IncludeSlipSheet, InStocktake, IsDespatched and IsReserved go through Val of the text, then CInt, then CType to the enum, much like the old Val-based enum path. I am not adding underscore-prefixed looked-up members for the package. The fill lists ID plus the stored columns, and if a query later adds looked-up columns, they need explicit lines here.

For saving, I will build a dictionary from column name to value for the stored members, leaving out ID because it is passed separately as the row key. The enums go in as CInt so the parameters carry plain integers. UpdateWMS_Package then calls SaveColumns with that dictionary, the table name, typPackage.ID and no fixed entries, and it keeps the existing handling of the returned ID. SaveColumns is documented to write an unset date as NULL, so a package with no DateEntered should still save cleanly. That is worth confirming against the table's nullability.

The list has to match the real WMS_Package columns exactly. BinLocationID, PackageNumberID, PalletNo, IncludeSlipSheet, Barcode, PackageTypeID, DateEntered, EnteredByID, InStocktake, IsDespatched, IsReserved, PalletTypeID, PrincipalID, ProductID and WarehouseID should probably be the complete set. I still need to check the schema and the cls_WMS_Package members so that nothing SaveMembers used to write gets lost. clsPackageLine.GetPackageLines is untouched. Any other caller of FillFromRow or SaveMembers for packages would break once those routines go, so I need to search for them.

A test should round-trip a package through UpdateWMS_Package and back through the load, comparing every listed member, including all four YesNoType flags at both values. It should also load a row where some columns are NULL and check that those members keep their defaults. It should load a row from a narrower query that lacks some columns and check that no exception is raised. Finally, it should check that an insert, with ID 0, returns a positive ID that gets stored on the package.